The two AMT association lookup helpers throw a null reference exception when the underlying enumeration returns no collection at all. They should instead behave as they do for an empty result: log the "no instances found" error and return a pair whose members are both null.

Both helpers call an enumerate method, EnumerateAssociated in one case and EnumerateAssociations in the other, and then read associations.Count straight away. When the collection has no items, they log the AMTUTI-GAT1 or AMTUTI-GAS1 error and return a CimObjectReferencePair holding two nulls. Callers are already told by the existing comment to check the members for this. If an enumerate call can hand back null, probably on a failed or empty WS-Man response, dereferencing Count throws before that path is reached. I still need to check the enumerate methods to confirm when they return null.

The least disruptive fix is to treat a null collection the same as an empty one in both helpers, so callers keep the contract they already handle. Changing the enumerate methods to always return a collection could affect other callers, so I am leaving them alone. Tests should pin down that a null enumeration result produces the logged error and a pair with both members null, not an exception, and that an empty collection still does the same.